In the energy-counter panel of M-Bus Master, picking a new device enquiry period from the combobox reveals the setup button, but pressing it does nothing. The meter keeps being polled at its old period. Pressing the button should apply the chosen enquiry period to that meter on the server. The button should then hide again, so the user can actually change how often a meter is read.

Today the selection-changed handler for comboboxDeviceEnquiryPeriod compares the selected item's text with _selectedEnquiryPeriod. It shows buttonSetupDevice when they differ and collapses it otherwise. Nothing handles the button's click, so the choice never reaches the server and the button stays visible. I don't plan to look for a command that changes an existing module's delay in place. The server builds the device module with DelayDeviceEnquiry as part of its configuration, so the direct route is to rebuild it. I'll fill a fresh EnergyCounterDevice from the control's current properties (UasDevice, Nickname, both primary address forms, SecondaryAddress, AddressMode, DeviceType). I'll set DelayDeviceEnquiry from the selected ComboboxItem's Value. Then I call DedaloRemoveEnergyCounter and DedaloAddEnergyCounter on _callbackMainWindow under the same nickname. I should check that the add call still wires the meter the way the original creation did.

A null selection just returns. After the round trip, _selectedEnquiryPeriod takes the new item's text and the button collapses, so re-selecting the same period won't show it again. The `using Dedalo` directive goes, since other files are renaming command types and parameters and this code probably no longer depends on that namespace. A test should select a different period, click, and confirm the meter is re-added with the new DelayDeviceEnquiry, its other properties are unchanged, and the button is collapsed.